SchemaManager's notification calls have drifted into a mix of names that don't agree. Some setters report "changed", some "modified", some "SQL dialect changed". Collections still call lowercase handlers such as onSchemaModified. The result is that callers and listeners can't tell which notifications mean the same thing. For setters that only need to mark the schema as having unsaved edits, we want one consistent "schema is dirty" notification. Notifications that carry real meaning (renames, parent/child changes, field insert/remove, join removal) should keep distinct, clearly named entry points. That keeps the schema-object code readable and the designer's save state reliable.

In this class every SQL dialect setter follows the same pattern. That covers the syntax, the name-quote style, AddAsToTableAlias, DefaultInInsertValues, the identity-column last-value select and retrieve mode, and AlwaysEscapeNames. Each one stores the value, sets _bChangedByUser, and then calls SchemaManager.NotifySqlDialectChanged(Schema). As far as I can tell from these setters, that call carries no dialect-specific information. It only passes the schema, exactly like NotifyChanged and NotifyModified elsewhere. So it is really just another spelling of "the schema needs saving". I'm routing these setters through the single NotifyDirty(Schema) call that the other schema objects now use, and leaving the store-then-notify order and the _bChangedByUser flag untouched.

I considered keeping a dialect-specific notification in case something wants to react to dialect edits, such as regenerating SQL. I'm not doing that here because the other general-change setters are being collapsed onto the dirty notification in the same way. I still need to check whether any listener actually subscribed to a dialect-specific event. If one did, it has to hook the dirty notification instead, or it will silently stop firing. The notifications that do carry meaning get their own descriptive names rather than being flattened: relationship rename/parent/child, entity and diagram-entity field insert/remove, fields cleared, and join removed.

SchemaManager itself has to gain NotifyDirty and the renamed entry points. Any leftover callers of the old names need updating, and probably so do their event wiring. A test should set each dialect property on an object attached to a schema and check that the schema is reported dirty and _bChangedByUser is true. It should also cover the case where Schema is null, since the comment near the syntax setter mentions having no connection attached.